The Smart Delivery settings screen in the mobile app still builds its settings object from the legacy Smart Delivery models. The panel, view models and services now use the Smart Delivery v2 models. The settings save should use the same v2 settings type so both sides agree on one contract.

In the Smart Delivery controller, the settings action creates `Consumer.Services.SmartDelivery.Models.SdSettingsResponse` from the form. It maps `Ativo` and `AutoAgrupamentoAposSelecionar`. The grouping count is stored as 0 when auto-grouping is off, and `PontoCentral` is not copied. The view models and related classes have switched their imports to `Consumer.Services.SmartDeliveryV2.Models`, so this construction still points at the old type.

I'll change it to `global::Consumer.Services.SmartDeliveryV2.Models.SdSettingsResponse`. The `global::` prefix is needed because the controller lives under `CALVONO.Consumer...`. There a bare `Consumer.` probably resolves to the nested `CALVONO.Consumer` namespace and not the root one. The mapping itself stays the same, including the 0-when-disabled rule. I'll also drop the `Microsoft.AspNet.Identity` and `CALVONO.Consumer.Data.Cached` usings, which probably nothing in the file needs any more. I still need to check that the v2 type has the same property names and that the service method it is passed to accepts the v2 type. A test should confirm that saving with auto-grouping off writes 0 and leaves `PontoCentral` untouched.